In the stage tool, loading a stage with a time step that its monster delays are not whole multiples of does not work. Loading stage 1 at a step of 0.3 s, for example, should still place every monster, each in the nearest column, the last one landing in col_42. The fix needs a regression test.

ToolGameManager places each monster on the map by adding createInfo[i].time / _time to a running Stage_num. It then looks up the column as "col_" + Stage_num. When the delays are whole multiples of the step, as 1.0 and 1.5 are of 0.5, the float prints as a whole number and the lookup works. At 0.3 the value has a fraction. Find gets a name no column has, and .gameObject on the null result throws. I want to keep the running total as an unrounded float and round only when I build the name, using Mathf.RoundToInt. Rounding each delay as it is added would let the error pile up across many monsters. Truncating would push every monster toward earlier columns. For stage 1, the delays sum to 12.5 s, and 12.5 / 0.3 is about 41.67, which rounds to 42.

While in this class, I also have to fix menuChange. A saved "infinity" type currently opens dailyMenu, and stagetype is never restored. The test should go through the real UI. It sets GAME_TOOL, waits for the ToolGame scene, and opens the stage menu. It types stage 1, sets _Time_imput to 0.3 and clicks btn_load. Then it asserts that col_42 has a sprite. It clears GAME_TOOL afterward.